The comments above the tests in BootTests begin with labels like "J1:" and "J29:". These labels mean nothing to a reader of the test file. The comments should simply describe the scenario each test covers, so they stay clear to anyone maintaining the tests.

BootTests describes each scenario in a comment above it. Two of those comments start with an identifier prefix, "J1:" for the startup test and "J29:" for the Deathmatch test. Neither prefix is explained anywhere in this file. The prose after each prefix already says what the test checks: the startup scene loading, cheats coming from the command line, the Deathmatch rounds running up to WinsLimit, and so on. So the prefixes add nothing. They only point at some outside numbering a reader cannot follow.

I will remove just the prefix and capitalise the first word of each sentence. The rest of each comment and all test code stay as they are. Turning the labels into something like a test trait would only keep the opaque numbering alive, so I am dropping them outright. Other test files probably use the same labels and still need a look, so the cleanup is consistent across the project. There is no behaviour change, so nothing new needs testing. The existing tests should pass as before.